The equipment strengthening screen's reply handler picks out messages by bare numbers, 45 for a new equip and 137 for enhancement levels. These magic numbers are hard to read and easy to get out of step with the protocol. The handler should refer to message ids by name, the same way other UI reply handlers are being updated.

The reply loop in UiEquipStrength walks the data list. When MsgId equals 45, it deserializes a NewEquip and calls DataManager.getEquipStrengthData().InitData with the equip id. When MsgId equals 137, it stores an EquipValue in strengValue. Both checks use literal integers, and nothing at the call site says what 45 or 137 mean. If the protocol numbering changes, this code goes wrong silently. Other handlers, such as UiEquipPicecsItem (also 45), UiChallengePanel (229) and UiRankingItem (282), are moving to the MsgId enum in the same sweep. I'll do the same here, comparing against (int)MsgId.ACK_NEW_EQUIP and (int)MsgId.ACK_EQUIP_AGG_LEVELS.

The cast is needed because MsgId on the data items is an int. Switching the field's type would touch far more code. The change only works if the enum values really are 45 and 137, so I should confirm that in the enum definition first. Behaviour must not change, so a test should feed both message types and check that InitData gets the right id and that strengValue is populated. It should also confirm that other ids are still ignored.